The installer always reports success, even when the ESRIRegAsm registration step fails. The exit code from ESRIRegAsm is ignored. Any exception is written to the temp error log and then dropped. Users end up with an install that looks finished but whose components are not registered with ArcGIS. I want a failed registration to make the install fail visibly, with the reason still written to the error log.

Right now the install method calls ExecuteCommand(exe, issExe, 10000) inside a try and discards the integer it returns. The catch writes the exception to GEOToolkitForArcGISInstallerError.Log in the temp folder and then returns normally, so the installer framework never learns that anything went wrong. ExecuteCommand starts the process, waits up to the timeout and reads ExitCode. If the process is still running, that read throws, and process.Close() is then skipped, so the Process handle leaks on exactly the failure path.

I'll check the returned code and throw an InstallException when it is nonzero, with a message naming ESRIRegAsm and the code. I'll keep the catch block so the log still gets written, but rethrow with a bare throw so the stack is kept. The nonzero-code exception goes through the same catch, so it is logged too. I'm rethrowing rather than swallowing and setting some state because only an exception reaches the installer framework's failure handling. In ExecuteCommand, a using block around the Process releases it whether ExitCode returns or throws. The timeout case keeps surfacing as an exception, and that now fails the install.

Edge cases are a timeout, a nonzero exit and a Process.Start failure. All three should produce an error log entry and a failed install. I should probably check whether uninstall has a similar swallow. A test should pin down that a nonzero exit throws InstallException and that an exception still lands in the error log before it propagates.